In UserMainFrame, the layout proposal page, the alternatives page and the cabling page are created and added to the frame. But the actions the user takes on them go nowhere. Choosing a combination, showing design results or cabling data, setting the default cabling, loading valid cables from the database, and changing a cable route to recalculate values have no effect. These pages need to be wired up so those actions reach the application logic again.

In UserMainFrame each page is built, given standard values through setzeStandardWerte, added to Controls and registered with Me.add. Nothing hooks userVorschlagWRAuslegung1, userVorschlagWRAuslegungAlternative1 or userVerkabelung1 to the main form, so their events are probably raised with no subscriber. The module-level setup now subscribes handlers to p_frmMain's forwarding events: SchreibeKombinationInProjektFrmMain, the design-results and cabling-to-GUI events, default cabling, loading cables from the database, and setting a cable route. That chain only works if the main form itself listens to these three controls. So right after each control is registered, I call p_frmMain.addHandlers with it. The form then relays to the module.

The other choice is to add each AddHandler here in the frame. That would tie UserMainFrame to the handler names in ModPVscout and repeat wiring that belongs in one place on FrmMain. I still need to check that addHandlers has overloads or type checks for these control types, and that p_frmMain is already set when this code runs. The pages without the call, such as userVorschlagWRAuslegungMitAkku2, still need a look to see if they need wiring too. A test should show that choosing a combination or changing a cable route reaches the project handlers exactly once.